The context-menu item arrays across the main window code are all named with a doubled trailing "u": tsmRtbMenuu, tsmSettingMenuu, tsmScanPicMenuu, tsmUserMenuu, tsmSaveMenuu. The misspelling makes the names awkward to search for and easy to mistype. tsmRtbMenuu is also public and read from another form. Please correct the spelling to the natural "Menu" form everywhere these arrays are declared or used, including comments. Menu behaviour must not change.

Right now CreateKeepColorMenu fills three slots of tsmRtbMenuu: black, red and blue. Black starts checked. The method then passes the array to ctmsRtbMenu.Items.AddRange. The array is declared public with length 3. The scan setup reads it in three places. Two are the nEnable check and an if/else chain that builds nColorFlag from bits 1, 2 and 8. The other form reads it through _F1 and sums the checked items directly. The sibling arrays for the setting, scan-picture, user and save menus carry the same extra "u" in their declarations and their Create methods.

This is purely a rename, so I want every reference moved together and nothing else touched. A partial rename would fail to compile, because the field is public and the other form takes a local copy via _F1.tsmRtbMenuu. I'll keep that local copy and simply rename it to match. I won't add a property or alias for the old name. Nothing outside the project probably depends on it, but that is still worth a quick search. The comments that mention tsmRtbMenuu need the same correction, both in this method and in the doc comment of the other CreateKeepColorMenu. Otherwise they point at a name that no longer exists.

Edge cases are limited to making sure no designer file or resource references the old names. The declarations for the other four arrays also need a look, since none of them are shown here. A build covers most of the checking. A smoke test should confirm that the keep-colour menu still shows three items with black checked and still drives the same nColorFlag and nEnable values. The user, save, setting and scan-picture menus should open unchanged.